The Excel product import is fragile. An empty row in the sheet, a missing cell, or a blank "as of date" makes the import throw partway through. Because of that, some rows may already be saved or removed while others are not. In particular, when the option to remove existing products is ticked, they can get deactivated before the import fails. A separate code path also throws when a company has no default warehouse. The import should skip empty rows, treat missing cells as blank, default the date to today, and commit nothing unless the whole import succeeds.

The import method walks `sheet.GetRow(row)` from row 1 to `LastRowNum` and calls `GetCell(n).StringCellValue` and similar accessors on every row. NPOI returns null for rows that have never been written and for cells that were left empty. Either case gives a null reference as soon as a spreadsheet has a gap. The `AsOfDate` field casts `DateCellValue` straight to `DateTime`, so a blank date cell also throws. When the import throws, any deactivation already done under `RemoveExistingProducts` is left in an inconsistent state. That depends on whether those changes were saved before the failure, which I still need to confirm.

For the cells, I could null-check every `GetCell` call. There are roughly thirty columns, so that is noisy. Setting `workbook.MissingCellPolicy` to `CREATE_NULL_AS_BLANK` makes `GetCell` return a blank cell instead of null, and that fixes all columns at once. A blank cell's `StringCellValue` is probably an empty string. The existing `string.IsNullOrEmpty` checks then work as written. Numeric reads on blank cells probably give 0, which is acceptable here. Rows are a separate matter, because the policy does not cover them. A whole missing row has to be skipped with an explicit `continue`. For `AsOfDate`, I fall back to `DateTime.Now.Date` when the value is null, rather than rejecting the row.

For atomicity, I open a transaction at the top of the try block with a `using` declaration, so it is disposed on every exit path. I call `CommitAsync` only after `SaveChangesAsync` reports a count above zero. If nothing changed, or an exception escapes, disposal rolls the transaction back. That includes any intermediate saves done during the removal step. I should check whether anything inside the method calls `SaveChangesAsync` on a different context or opens its own transaction. A nested `BeginTransaction` on the same context would throw.

Earlier in the file, `DefaultWH` can be null, yet its `Id` is dereferenced in the `WelnorexQuantity` lookup before the null check. I guard the query so that `qty` is null when there is no default warehouse. The existing `DefaultWH != null` condition then skips the insert. Tests should cover four cases. First, a sheet with a blank row in the middle imports the other rows. Second, a missing date gets today's date. Third, a row that fails after removal is enabled leaves the existing products active. Fourth, a company without a default warehouse does not throw.